The reflection helpers in RuntimeExt and the default constructor just above them are cluttered. Each Invoke helper copies its parameters into pointless local aliases and stores the caught exception in a variable nothing reads. The constructor sets the two scales to 1 through a chain of temporaries. This noise makes the code harder to read and review, and it probably produces unused-variable warnings. It should be cleaned up so that each member reads plainly, with no change at all to what callers get back, including the null result and cleared error state on failure.

Today every instance helper (InvokeGetField, InvokeGetProperty, InvokeMethod) starts by copying target into a local named instance and args into argArray. It then calls instance.GetType() and passes instance and argArray to InvokeMember. The static helpers (InvokeStaticGetField, InvokeStaticGetProperty, InvokeStaticMethod) copy targetType into a local called type and args into argArray in the same way. In every catch block, ex goes to ProjectData.SetProjectError, then gets assigned to a local e that is never used, and then functionReturnValue is set to null and ClearProjectError runs. None of these aliases adds anything: the parameters are never reassigned, so each alias just names the same reference twice.

The constructor has the same pattern. It puts 1f into num, copies num into num2, and assigns ScaleY from num and ScaleX from num2. The result is simply that both scales start at 1, and writing that directly says what the nearby comment already says. Other helpers in the same namespace are being tidied in the same spirit, with Convert.ToSingle literals becoming plain float literals and num/num2 renamed to widthRatio/heightRatio. So this file should match that style instead of keeping its own temporaries.

I'll use the parameters directly: target.GetType(), target and args passed to InvokeMember, and targetType.InvokeMember in the static variants. I'll also drop the unused e. I considered a larger rework, such as pulling the six near-identical try/catch bodies into one shared helper that takes BindingFlags, or stopping the swallowing of exceptions. But that would change behaviour or structure that callers may depend on. The comments around these methods spell out the current contract: failure comes back as null, and the VB project error is set and then cleared straight away. I want to keep that contract exactly, so this stays a purely local cleanup. The binding flags, the order of the ProjectData calls and the catch scope all stay as they are.

The edge cases keep the same behaviour because nothing moves out of the try. A null target still makes target.GetType() throw inside the try, so it is still swallowed and reported as null. A null targetType in the static helpers likewise still throws inside the try, as the existing comment on InvokeStaticGetProperty notes. Passing args straight through instead of through argArray does not change overload selection or the indexed-property handling, because it is the same array reference. InvokeStaticGetProperty stays an extension method on string. Its signature should not change, since callers may be using the extension syntax.

Nothing outside this file should need to change, because no signature or public member changes. Still, I'll run a quick search for anything that reaches these methods through reflection by parameter or local names. Any leftover references to the removed locals would fail to compile, so a build is the first check.

A test should confirm that each instance helper reads a public and a private field, reads a plain and an indexed property, and invokes a method with arguments. It should also cover a static field, a static property and a static method through the static helpers. For failures, it should check that a missing member name, a null target and a null targetType all return null, and that Err shows no error afterwards. A separate check should confirm that a freshly constructed instance of the class with ScaleX and ScaleY has both set to 1.